In the technology form's Details tree, a user without the edit right still sees the "Neu" row and can act on it, even though the form is not in edit mode. The context menu is also inconsistent in read-only mode. When it opens on a right click, its Neu, Löschen and Neu nummerieren entries are greyed out only on some paths. When it opens at the item's position, they are not greyed out at all, and "bearbeiten" stays available there.

Wanted: a protected tree shows no "Neu" row. The menu entries are disabled the same way however the menu opens. "bearbeiten" is offered only when editing is allowed and exactly one row is selected. This matters so that read-only users cannot start changes they are not allowed to save.

Today `Empty()` clears the items and adds `NeuItem` again whenever `NeuItemActivated` is set. That happens no matter whether the tree is protected, so a tree that should take no new rows still shows the "Neu" row. The form now sets `Protected` on the tree when it is not in edit mode and the user lacks `RoleAccess.Edit`. The tree has to honour that. I make `Empty()` also require `!this.Protected`, and I override `Protected` so that setting it to true removes `NeuItem` at once. Without the removal, a row added before the form flips the flag would stay until the next reload. Unprotecting does not add the row back immediately. It returns on the next `Empty()`, which avoids inserting a row into a list whose position and content I don't control at that moment. `Items.Remove` on an item that is not in the list is probably harmless, but I still want to check how the list implementation handles it.

The right-click handler sets `Enabled` on `menuLöschen`, `menuNeu` and `menuNeuNum` from `ReadOnly`, but only late, after the standard entries are added. Before that point there is the `IsInNotEditableNodes` branch, which by its comment probably leaves early. On that path the enabled state from a previous opening would carry over. So I move those three assignments to just after `contextMenuWork.MenuItems.Clear()`, ahead of any branching. The second path, which builds the menu at `tlvi.Position`, never set them at all. It gets the same three assignments at the same spot. I keep duplicating the three lines rather than pulling them into a helper for now. A shared method would be tidier, but the two handlers already mirror each other line by line.

In that second path `menuPosbearbeiten` is created fresh each time and was always enabled. I enable it only when the tree is not `ReadOnly` and `SelectedItems.Count == 1`. The count is read after `tlvi.Selected = true`, so the clicked row is already counted. If other rows remain selected, the count is above one and editing is off, because bearbeiten acts on a single position.

In `TechnologieTreeView_BeforeExpand`, any item with a non-null `Tag` clears and reloads its children. The "Neu" row carries `NeuItemTag`, so expanding it would run the child-loading logic on a placeholder. Excluding that tag keeps the placeholder inert. That matters more now that the row appears and disappears with the protection flag.

A test should pin down several things:
- with `Protected` true, `Empty()` leaves no `NeuItem`;
- setting `Protected` true removes an existing `NeuItem`;
- setting it false adds nothing until the next `Empty()`;
- with `ReadOnly` true, both menu paths, including the not-editable-node path, show the three entries disabled;
- bearbeiten is disabled with two rows selected;
- expanding the "Neu" row leaves the tree unchanged.